When the lower bound of the polynomial sign-sequence evaluation is -1, the code uses the leading coefficient as-is to represent the sign at minus infinity. That is wrong for odd-degree polynomials, where the sign flips. This makes root counts over intervals starting at -1 unreliable, so the low-end value should reflect the correct sign for both odd and even degrees.

At LowX == -1 the code sets TEMP_LowSequenceValue to TEMP_LeadingCoef. The comment explains that this stands for the sign as x goes to minus infinity, not the value at -1. But the sign at minus infinity depends on the degree. For even degree it matches the leading coefficient, and for odd degree it is the opposite. The current code ignores the degree, so any odd-degree sequence member gets the wrong sign at the low end. The sign variation count is then off.

I'll keep the shortcut and base it on parity. TEMP_Degree % CONST_TWO == CONST_ZERO_INT keeps TEMP_LeadingCoef, and otherwise I negate it. I'd rather not evaluate the polynomial at -1, because the shortcut exists on purpose to mean minus infinity. The comment needs updating to match. I should probably check that TEMP_Degree is the degree of the polynomial currently being evaluated and not stale from a previous one. Tests should cover an odd-degree case such as x (sign negative at the low end), an even-degree case such as x² (positive), and a constant, which is degree 0 and keeps its sign.